In the update download routine, some local names don't match what they hold. The write-probe file path is called an archive path, and the handle returned when locking the install workspace is called a zip stream. This makes the code easy to misread, for example as if the lock handle were the downloaded package. The names should say what each variable actually is, with no change in behavior.

In FetchToFileAsync, the path built from baseDir and a new GUID is only used to check that the base directory is writable. The code creates the file, disposes the handle and deletes it straight away. Calling it archivePath suggests it has something to do with the package, but the real package path is packagePath under installDir. In the same way, zipStream holds the result of UpdateWorkspace.OpenLock(installDir). It is a lock on the workspace, not a zip being read. The finally block disposes it, and anyone reading that could think a package stream is being closed. I'll rename them to probePath and lockStream. That fits the existing local name probe and the OpenLock call.

This is only a rename inside the method, so the control flow stays exactly the same. The lock is still taken after the directory is created and released in finally. The workspace is still removed with TryDelete when launched is false and installDir is not null. I need to update every use of both names, including the null check in finally. The nearby installer helpers are being renamed the same way, with ParseManifest, ResolveUnder and ExtractPackage getting descriptive parameter names. No new test is needed. The existing update-flow tests should still pass, and in particular they should still show the lock is released and the workspace cleaned up on failure.